The equipment reader in EquipMan copies every EquipmentItem field out of the server JSON by hand, one key at a time. The rules list is re-serialized item by item. Whenever a field is added to EquipmentItem, it is silently dropped unless someone also edits this method. I want items read straight from their JSON so the class itself defines which fields are filled.

Today ReadEquipmentItem builds an empty EquipmentItem, then checks d.Keys for each known name (eid, rid, tid, name, exclusive, level, state, expire, gold, intro) and casts the LitJson value into the field. For rules it loops over the array and runs JsonUtility.FromJson on each entry's ToJson. So the class's field list is effectively written twice, and the rule entries already go through JsonUtility. The simplest consistent step is to serialize the whole JsonData with d.ToJson() and hand it to JsonUtility.FromJson<EquipmentItem>. That uses the same mechanism the rules already rely on and drops the per-field casts.

This only works if EquipmentItem and EquipmentRule are serializable by JsonUtility, meaning public or serialized fields whose names match the JSON keys, and rules is a serializable list. I still need to check that. Missing keys should leave fields at their defaults rather than throw. A test should feed a full item, an item missing optional keys such as rules or intro, and one with numeric expire, then assert every field and rule matches.